When two or more EdiPostFrontManager instances exist in one process, an error raised by any one of them shows up as LastException and LastHttpErrorCode on every manager. Each manager should record only the failures of its own calls, so that callers running several customers or sessions side by side can trust the error state they read.

Right now the constructor subscribes Log_onError and Log_onWebError to the static Log.onError and Log.onWebError events and never unsubscribes. Every manager therefore hears every error that Log reports, whichever client raised it, and old managers are kept alive by the static event. One option is to unsubscribe on dispose, but that does not fix the cross-talk between managers that are alive at the same time. So I drop the subscription and route errors explicitly instead. Log.Error gains an optional manager argument, and the catch blocks pass their own manager, through _oAuthHelper.Manager or Manager. The two handlers become internal so Log can call them. The static events still fire for anyone listening globally.

One catch block logs only e.Message, so no HTTP code reaches the manager from that path. It still needs to pass the manager. A test should use two managers, make one call fail with a 404, then check that the failing manager has LastHttpErrorCode 404 and that the other's LastException is still null.